The clinic lookup loader test checks most of the master-data loaders but skips several: service types (Jenis Pelayanan), positions (Jabatan), rooms (Ruangan), room groups (Grup Kamar) and room classes (Kelas Kamar). A broken query, a renamed column or a wrong column order in any of these would go unnoticed until someone opens the matching screen. The test should also confirm that each of these loaders reads its rows with the expected column headers, in the same way the existing lookups are checked.

ClinicLookupLoadersReadTheirRows runs inside Run and calls Check once per loader. Each call takes the loader's address and a comma-separated header string such as "id,Kode Rak,Nama Rak,Keterangan". A few calls also pass extra numbers, like the 5 on ThisLoadPekerjaan. That loader has a foreign-key style "Jenis Pekerjaan" column, so the extra argument probably tells Check about a wider or joined row. I still need to read Check's signature to confirm what those numbers mean before I copy the pattern.

The plain lookups (ThisLoadJenisPelayanan, ThisLoadJabatan, ThisLoadGrupKamar) follow the id, Kode, Nama, Keterangan shape, so they fit the simple form. ThisLoadKelasKamar has an extra Harga column, which gives five headers, but it is probably still a single-table read, so no extra argument seems needed. I should check that against the loader. ThisLoadRuangan is the odd one. Its headers are Kode Kamar and Nama Kamar, not Ruangan, and it refers to both Grup Kamar and Kelas Kamar. That makes it the joined case, and it likely needs two values, 6 and 7, rather than one. The exact meaning again depends on Check.

I'll put JenisPelayanan first, alongside the other clinic service lookups. I'll group the staff and room loaders together after ThisLoadRak. The headers must match the grid captions the loaders actually set, so I'll read each loader rather than guess. The test should pin down the exact header text and order, and that rows come back, so any rename or reordering fails here first.